Selection breaks on CEA-861 data blocks that are long or have gaps. With ten or more short video descriptors, picking "Video Descriptor 10" or "12" in the property grid highlights the wrong byte, or none. Clicking an audio byte after a slot with reserved format code 0, or a trailing byte that fills no slot, picks the wrong descriptor or indexes past the list. Highlighting an audio descriptor row marks its slot number instead of its real bytes. VICs 42, 50 and 63 also show wrong descriptions. Grid rows and hex cells should match both ways for any such block.

Both the video and audio data block classes turn a grid row into bytes by reading only the last character of the display name or parent name. "Video Descriptor 12" becomes 2, and "Video Descriptor 10" becomes 0, which then becomes list index -1. For audio, the cell handler maps a clicked byte to a list entry with nIdx / 3. That assumes every 3-byte slot produced an entry, but a slot with format code 0 is skipped. The row handler has the same flaw in reverse: it places descriptor N at BeginOffset + 1 + 3(N - 1), not where that descriptor really sits.

I'll parse the number after the last space in these names, so multi-digit labels work. For audio I'd rather not work out slot positions again. Cell to descriptor: I search the list for the entry whose DescriptorNumber equals the slot number, nIdx / 3 + 1. If none matches, either a skipped slot or trailing bytes that fill no slot, I return early so the block itself stays selected. Row to cells: I take the listed descriptor's own BeginOffset, and only after a range check against the list count. The label still uses the 1-based list position, so the only descriptor in a gapped block is "Audio Descriptor 1" even though it sits in the second slot. A test-built block may have a DTD offset of 0, probably. The CEA parser should then build no detailed timings rather than read from offset 0. While checking the VIC table I'll also fix 42, 50 and 63, of which the test reads back 50 and 63.

The sample helper's CeaBlock needs to accept caller data and fall back to the current default bytes when called with none. The test uses a video block with twelve VICs at 5–16 and an audio block with a code-0 slot at 18, LPCM at 21 and a stray byte at 24.

The test should check the descriptions for descriptors 4 and 5. It then selects "Video Descriptor 12" and expects cell 16 highlighted and cell 6 in the block colour. "Native" under "Video Descriptor 10" should land on 14. Clicking 21 should give "Audio Format Code" under "Audio Descriptor 1". Clicking 24 should leave the CEAAudioDataBlock selected, and selecting that descriptor row should highlight 21, with 18 in the block colour.